A color property definition in the FullMdm wrapper offers no direct way to turn a System.Drawing.Color into property value data or to assign a color to an owner under a contract. Callers have to assemble the value data themselves. I want color values to be creatable and assignable straight from the definition, matching the Guid, DateTime, set and enum definitions, with a typed result.

Today this class only overrides WrapperSignAllDerived, which also signs WrapperColorPropertyDefinition. It has no helper for building color value data. The typed-definition pattern I am adding across Guid, DateTime, set and the enum definitions fits here too. CreateColorPropertyValueData builds a ColorPropertyValueProxy from the color and Registry.PropertiesModelRegistry.CommonModelRegistry. It then asks Registry.Factory.CreatePropertyValueData for data with the flag set to true, the proxy's Hash and its GetSignature(), and casts the result to IColorPropertyValueData. The value is new, so it comes from the proxy and is not looked up by hash. I note that in a comment.

AssignColorPropertyValue then has three overloads. One takes a Color and goes through the data factory. One takes ready data and casts the general AssignPropertyValue result to IColorPropertyValue. One takes an IWideOperation. IWideOperation gives me no way to enlist the assignment, so that overload assigns at once and ignores the operation. Its doc comment has to say so plainly. The casts assume the factory and AssignPropertyValue return color-typed objects for color data, which I should confirm. The interface this class exposes probably also needs these members declared, and that still needs a look. Tests should check three things: an assigned color reads back unchanged, the data overload returns the same typed value, and the wide-operation overload takes effect straight away.